In the team battle tests there is no check that pressing the battle's menu button opens the pause window with the boss's hint. That hint is the Forest Golem's line from team.json. There is also no check that backing out of the pause window, and backing out of the retire window, both return to the battle. Without such a test, a break in this pause and retire flow goes unnoticed. A test should cover it, and the battle should still be running when it ends.

The nearby tests already drive a team quest through its picker, drop info and entry steps. They also pass through the shared Partners sequence and reach the battle by pressing TeamSlPlSideBtn.onClickBattle. None of them presses ui.battle.RetireBtn.onClick once the battle is up. That leaves the pause window unchecked: whether it shows the boss's hint, whether CmnWindowPause.onBackClick closes it, and whether CmnWindowRetire.onBackClick puts the player back on the pause window rather than retiring. I'm reusing the same press list, joining it with Concat around Partners as the other tests probably do. The pause and retire presses go on the end.

The first pass opens pause and backs out. The second pass opens pause, goes to retire and backs out from there. Once the run finishes, nothing should be left unpressed, which shows every window came up when it was expected. The active scene should still be "Battle", which shows no retire happened. The screen should hold the hint line "  The Forest Golem hits one member hard: heal before it strikes." with its leading indent. I add "\n" to the screen text so the match works even when that line comes last. I give it a 20000 step budget, because the battle setup takes many frames.